A CREATE script generated for objects picked from a PostgreSQL schema should rebuild that schema exactly in an empty database. Today it does not. A column whose type is an enum in a schema outside the search_path comes out with the bare type name. Indexes read from the server carry no stored definition and no schema. A script that looks complete then fails to run, or runs and builds something different. The script should work in a fresh database, where only the schema and the user types exist beforehand, and it should give the same columns, keys, indexes, views, routines and sequences as the source.

The PostgreSQL index controller's GenerateCreateDdl returns indexMode.DefinitionText unchanged and ignores serverInfo. That is fine for a model the user has edited, because the definition text is kept on it. An index model built by the reader that walks pg_index probably never gets that text, so its CREATE part comes back null. The same reader names the model with only an "Index" part. It gives no "Schema", although it already knows the parent table's schema through parentModel.Parent. Anything that later qualifies the index or matches it to a schema has nothing to work with.

User-defined types have the same kind of gap in two places. The type-name builder on the object side and the one on the model side both append the bare Name of a non-builtin type. If the enum sits in s32 and the target session's search_path is only public, "grade" does not resolve, and the table fails to create. I will qualify the type with its schema, writing the schema as a quoted identifier with any embedded quote doubled. On the object side I skip the prefix when SchemaName is empty or "pg_catalog", so builtin types keep their short names. On the model side I add it only when the type is a UserDataType and Parent has a non-empty name, so a model with no parent still prints as before.

One could put a SET search_path at the top of the script. That breaks a script that spans several schemas, and it makes every reader of the script depend on session state, so I will not do it. For indexes, always rebuilding the DDL would throw away a definition the user stored on purpose. I only fill DefinitionText when it is null. I do that by resolving IModelScriptBuilder for the given serverInfo from the PgSql container and asking it for the Create text. I then cache the result on the model, so a later call returns the same text.

The test needs to catch these failures and also plain ordering mistakes. In one database it creates s32 with the enum, a sequence starting at 100, an identity primary key, and a NOT NULL UNIQUE column with an array. It adds a foreign key with ON DELETE CASCADE, a CHECK, a partial descending index, an expression index and a gin index. It also adds a view over a join, a materialized view, a sql function that reads a table made before it, and a plpgsql procedure. The schema and the enum are not picked; they are run up front in both databases. So the enum stays outside the search_path and is found only through qualification.

I pick the tables, views, materialized views, the sequence and the routines by oid in descending order, which is roughly newest first. The generator then has to put them back in dependency order on its own. I run the generated Create script in the second database after the same prefix.

To compare, I query the catalogs of both databases. The query returns one sorted, aggregated string per database. It takes each column's formatted type, notnull flag, identity and default, every pg_get_indexdef, every pg_get_constraintdef, every view definition, every pg_get_functiondef, and each sequence's start and increment. Equal strings mean the rebuild matches the source. An unqualified type, a missing index, a lost default or a reset sequence start would each show up as a difference.